Several places in the status and error-flag decoding code use a roundabout type test. They first cast a field with `as` and then pattern-match the result against the same generic field type. This happens for the LGZ flags, the generic big-integer flags, the LUG manufacturer data block and the leakage-detection field. The double step is noisy and hides what is being checked. The pattern should also match how similar code elsewhere is written. The wanted outcome is that these checks read as plain type tests while the flags that get decoded stay exactly the same.

In the flag-handling code, several conditions are written as `field as MeterBus.Field<T> is MeterBus.Field<T> x`. The `as` cast gives either the typed field or null. The `is` type pattern then tests that same result again and binds it. A type pattern never matches null, so the outer test already covers what `as` was for, and `as` adds nothing.

I will reduce each of these to `field is MeterBus.Field<T> x`. That covers the LGZ version 0x00 branch with `Field<uint>`, the default `Field<BigInteger>` branch, the LUG 0x0A/0x07 branch with `Field<byte[]?>`, and the leakage check with `Field<ushort>`. The bound variable, when it matches, and the code that follows all stay the same. In the LUG case, `f.Value?.Length >= 3` still evaluates only after a successful match, so a null `Value` still fails the condition the way it does now.

The leakage check also tests `f != null` first. I am leaving that in, even though the pattern would reject null anyway. One odd detail there is that the lambda parameter is also named `f`. That compiles now and is not my concern in this change.

A related edit in a manufacturer handler removes a `(decimal)` cast on `val2` before it is multiplied by `str.Multiplier`. I still need to check what type `val2` has there, so that removing the cast does not change arithmetic or overload resolution.

Tests should show that decoding output is unchanged. An LGZ frame with flag values 0x0B and 0x1B should still give the same entries. A LUG block of exactly 3 bytes should decode, and a shorter or null block should be skipped. A leakage-detection field with bit 0 set should still be reported.